The velocity tuning form reads its three filter-type combo boxes against the filter-type enum of a different module, the trace Bode plot box. The form fills those same combo boxes from its own filter type list, where 0 is OFF, 1 is LowPass and 2 is Notch. The Bode simulator and the filter-change handler should read the selections against that same list, so they stay correct whatever the other module's enum holds. The worker task started when the motor stops should also run the form's trace-start recovery routine.

The stop handler starts a worker task with a lambda that calls RecoverCommandAfterStop(motorId, driveId). It then sets Main.CurrentRunningMode to Rest without waiting for the task. The simulator routine blanks the "Simulator" series, by making its points transparent, when chkShowSimulator is unchecked or all three filters read as disabled. Otherwise it runs a Select Case on each filter's selected index to build dB and phase data for a low-pass or notch filter and to record notchIndex. A second loop sums those values, converting phase from radians to degrees. The filter-change handler exits early when every filter reads as disabled. Every one of these checks compares against ModuleTraceBodePlotBox.FilterType.Disable, LowPass and Notch.

That is the wrong source of truth. updateFilter writes the flag value straight into the combo box as an index, and its comment says 0 to 2 match FilterTypeList OFF, LowPass and Notch. It also already enables Depth by comparing against TuneVelocity.FilterTypeList.Notch. The write side uses this form's list, so the read side should too. I still need to check whether the two enums are numbered the same. If they are not, the simulator draws the wrong curve or skips it. Even if they are, the form depends on another module's enum for no reason.

I could leave the other enum in place and change updateFilter to use it, or cast between the two. That would spread the dependency further. So I use FilterTypeList.OFF, LowPass and Notch at every comparison: the blanking condition, both Select Case blocks, and the handler's early exit. No value mapping is needed, because the combo index already is a FilterTypeList value. The related code in updateFilter is also moving from extension-style calls to plain helpers such as ControlText(control, value). The ComboBoxSelectedIndex(Filter(i).Type) reads here already use that form, so they stay as they are.

For the stop path, the task should run RecoverTraceStart through AddressOf. I need to confirm that it exists in this partial class as a parameterless Sub that matches the Action overload of Task.Factory.StartNew. I also need to confirm it finds the motor and drive it needs by itself. Then I should check whether motorId and driveId are still used in that sub, and drop them if they are not. The fire-and-forget behaviour stays the same: the mode becomes Rest immediately and recovery runs in the background.

For edge cases, a flag value of 3 or more is shown as index 0, so it counts as OFF in every check. The handler's loop leaves with Exit For at the first filter that is not OFF, and returns only when the last filter is also OFF. That logic stays the same apart from the enum it compares against. The filter handler still reads Type.SelectedIndex directly rather than through the helper. I leave that as it is.

A test should set the three combos to various combinations of indices 0, 1 and 2. With all three at OFF, or the simulator checkbox cleared, the Simulator points should be transparent. A single LowPass filter should add only its dB and phase to the totals. A Notch filter should set notchIndex to its position. The change handler should return early only when all three are OFF. Stopping should leave the mode at Rest right away and should start the recovery routine on a worker task.